The code-built example level is not enough to test tutorial zones, devices or power-ups the way the real level scenes use them. A tutorial zone has no overlay to show its text, hands and filters. The touch control has no button animators to show which button is pressed. The mech lacks the tag the level prefabs give it. The mech's death trigger sits on the same object as its body, which the devices do not expect. The level should match the scenes closely enough that these behaviours can be tested end to end.

Today ExampleLevel puts everything on one mech GameObject: the Rigidbody, the MechController, the body CapsuleCollider and the death SphereCollider. The mech is on mechLayer but has no tag. The touch control gets a joystick pivot, an empty sprite array and the pause button as a canceling object, but it has no left, right or jump button animators. Nothing in the HUD can show a tutorial. So a tutorial zone dropped into the level, as the new tests do, would have no overlay to pause the mech with and no localized text to type. Devices and zones that check the mech's tag would probably never see the mech at all.

The death sphere is the subtle part. Devices find the MechController on the object of the collider that enters them. With the death sphere on the body, a cannon or similar trigger probably gets two enters for one mech, from the capsule and the sphere. I move the sphere to a child named "Death" at the mech's position. I keep it on mechLayer so its collisions do not change, and I leave its radius and trigger flag as they are. A device then finds the controller only through the body collider. I still need to check that the death logic itself reads deathCollider through the field rather than through GetComponent on the mech, since the field still points at the sphere. I tag the mech "Hero", which is probably what the zones compare against.

For the touch control I add three Animator objects under the HUD, placed around the joystick and the jump side. The control can then drive its pressed state without null references.

The tutorial overlay is the bulk of the work. The overlay needs a LocalizeManager and a TutoTextManager in the scene so that an id like TUTO_JUMP resolves to its text. I build the overlay GameObject inactive, attach TutoOverlay and wire every field. Then I disable the component and reactivate the object. That way no Awake or OnEnable runs against half-wired references, and the overlay starts dormant until a zone enables it. The parts are a scaled text-field sprite, three TextMesh lines stacked downward, the jump hand and validation hand as CustomAnimBehaviours with their spriteR set, the left and right filters, one limit sprite, an empty overlayGuide array and a non-trigger box for the text button. Every sprite and the button start disabled. A small TutoSprite helper keeps the child-plus-disabled-renderer pattern in one place. The other option was a prefab-like loader, but the fixture is built wholly in code, so I stay with that.

Edge cases: the text lines must be real TextMesh objects, so that a test can read the first line once the typing finishes. The mech must stay in place while paused, even if a jump comes before the text is fully out. A death must give a zone that is already done back to the player.

The tests should pin down several behaviours. A jump zone ahead of the running mech pauses it, enables the overlay and the jump hand, and ignores an early jump. Once the text is out, line 0 reads "Touch the right of the screen to jump !", and a jump then resumes the run into a real jump. After a kill and respawn, the zone is no longer done and pauses the mech again. The text manager gives the gamepad variant when a joystick is connected and falls back to the plain id otherwise. The device and power-up tests built on this fixture also rely on the hero tag, the child death sphere and the button animators being present.